In the Config code, GetLevelTxt uses a local variable that is also named GetLevelTxt, the same as the method. The name is confusing and reads like a recursive call. Rename the local so the method is easier to read, and keep the returned Roman numerals exactly as they are.

GetLevelTxt switches on m_fanLevel and maps 0 through 4 to "I" through "V". Any other value leaves the result as an empty string. The result is held in a local String that shares the method's name. C# allows this, but at the return statement a reader can mistake the variable for a self-reference. I am renaming it to levelTxt, which follows the camelCase used for locals and makes clear that it is just the text being built. It would be shorter to return straight from each case, but that changes the control flow more than a cleanup needs to. The single return also keeps the empty-string fallback for out-of-range levels easy to see.

Nothing outside the method refers to the local, so no caller has to change. The same readability pass also touches other Config classes, where magic numbers are replaced with named constants and enum casts. A test should check that levels 0 through 4 still return "I" through "V" and that a level such as 5 still returns an empty string.